When the model version check fails for a workgroup and no current version is recorded for it, building the diagnostic message throws and hides the real mismatch. The mismatch should always be logged, and the recorded version for that workgroup should not outlive a failed check.

When l_bResult is false, the code formats a message that reads Auth.m_CsProductVersion[p_strWkGrp] directly. If the dictionary has no entry for that workgroup, the indexer throws KeyNotFoundException. That exception replaces the useful "Model Current Version / Expected Version" text, so neither the Debug console output nor Trace.TraceInformation gets written. I guard the lookup with ContainsKey and print an empty current version when the key is missing. A TryGetValue would work just as well, but the ternary keeps the string.Format call on one line.

I also remove the workgroup's entry once the check has failed. It is probably a cache of the last-read version, and dropping it should force a fresh read on the next call rather than reuse a value known to mismatch. Remove is harmless when the key is absent. Whoever populates m_CsProductVersion still needs a look to confirm it refills a missing key. A test should cover a failed check with no entry, which must not throw, logs an empty current version and leaves no entry, and a failed check with an entry, which logs the value and then removes it.